Resetting a parameter's numeric field to zero can crash the parameter form when zero lies outside the field's allowed Minimum..Maximum range. The reset should always succeed and land on a valid value. Also, building combo boxes should stop leaking a font per option measured.

When a numeric parameter is cleared, the handler unhooks NumericUpDown_ValueChanged, assigns 0 to numUpDown.Value, and re-hooks the event. NumericUpDown rejects any value outside Minimum..Maximum, and those bounds probably come from the parameter, so a range like 5..100 makes the reset throw. Worse, the exception fires after the handler is unhooked, so the field stays detached. The sibling form with the same reset logic should get the same fix. I could reset to Minimum instead, but zero is the intended default whenever it is allowed. So I clamp 0m into the range with Math.Max and Math.Min. That keeps 0 when valid and otherwise picks the nearest bound, Minimum for positive ranges and Maximum for negative ones.

Separately, the combo box width loop creates a new Segoe UI 9pt Font for every option and never disposes it, leaking GDI handles. I wrap the font in a using block around the single MeasureText call. A test should reset a control whose range excludes zero, once positive and once negative. It should check that there is no exception, that the value equals the nearer bound, and that the handler still fires on later edits.